The API authorization code and the API key are stored in preferences under the same entry. Saving one overwrites the other. Each value needs to persist independently, so that setting the authorization code no longer clobbers the API key, and the reverse.

Right now the ApiAuthorizationCode property reads and writes preferences through ApiKeyValue. That constant holds "api_key". ApiAuthorizationCodeKey also holds "api_key" and is left unused here. The ApiKey property probably uses ApiKeyValue as well, though I still need to confirm that. If it does, both settings share one preference slot, and whichever is written last wins. The fix is to give ApiAuthorizationCodeKey its own distinct string and point ApiAuthorizationCode's getter and setter at it. I'm not renaming ApiKeyValue, because ApiKey is meant to keep using "api_key".

One edge case is migration. Users upgrading will find an authorization code stored under "api_key" that is now read as the API key. ApiAuthorizationCode falls back to ApiAuthorizationCodeKeyDefault until it is set again. That probably means re-authorizing, and it is worth checking whether the login flow handles this. A test should set both properties to different values and assert that each reads back its own value.